Durations in seconds, such as run times and cycle times, show up as raw numbers or as TimeSpan strings that wrap at 24 hours and show a day count. We want one shared way to turn a duration into readable text. The short form is "h:mm:ss", with hours that keep counting past 24. The long form reads like "1 h 5 min 3 s". Negative durations should keep their sign.

The static DateTimeExtensions class only works out calendar groups today: the quarter, and the ISO-8601 week through the Monday-to-Wednesday shift plus GetWeekOfYear with FirstFourDayWeek. Nothing turns a duration into text. That is probably why callers either use TimeSpan.ToString, whose output carries a day part past 24 hours, or do their own arithmetic. I'm adding the helper here because the class is already the time utility and its summary can grow to cover it. I'll write one overload on TimeSpan that does the work and a thin one on double seconds that goes through TimeSpan.FromSeconds. I'll build the text myself and not use a custom TimeSpan format string, since "hh" also wraps at 24 and I need hours as a long from TotalHours.

For edge cases, I take the sign first and then use Duration(), so the minutes and seconds parts are never negative. In the long form, hours appear only when they are above zero, and minutes appear when there are hours or when minutes are above zero. That way "1 h 0 min 3 s" keeps its minutes. The seconds are rounded to one decimal in the current culture. Tests should cover a span over 24 hours, a negative span, zero, and whole hours with zero minutes. Existing places that format durations probably need a look to switch over.